In the RevitToDWG layout-cloning code, two counters are named `sg` and `x`. The names say nothing about what they count, so anyone reading or debugging the viewport loops has to trace the code to work it out. They should get descriptive names, and behaviour must not change.

In the loop over `extbtr`, `sg` is bumped once for every object whose DXF name is "VIEWPORT". It counts every viewport found, including ones that are later left out when `LensLength` is non-zero and a target layout name is given. Further down, `x` is bumped only after a `Viewport` has been transformed by `mat`, so it counts the viewports actually scaled. The two counts mean different things, and the names hide that. I'll rename them `viewportCount` and `viewportsScaled` so the difference reads straight from the code.

This is a rename only. Types, starting values and the points where each counter is incremented all stay the same. Both variables are local to their blocks, so nothing outside this method can refer to them. I still need to search the rest of the method for any later reads of `sg` or `x`, such as logging or checks, and update them too. A regression run of the export that compares the output drawing with the current behaviour is enough to test this.